The procedural placement density map streamer can register tiles of density data, but it has no way to use them afterwards. The terrain and the sample world both stream such tiles, yet nothing unloads a tile, refreshes running placement when quality settings change, or decides per camera which tile layers should have instances and then populates them on the GPU. We need the streamer to support unloading tiles, refreshing all placement, and a per-camera pass driven by distance and layer quality. Without this, tiles either never get placed instances or keep them forever.

Today the streamer keeps loaded tiles in _loadedHashElements, keyed by DensityMapKey, with one request handle and a block of camera reference slots per layer. It also has PackPlacementData, which encodes layer, tileX, tileY and lodLevel into one ulong of user data. The terrain and sample world sides already call RemoveLoadedDensity and already have static BindGlobals, BindLocals, GetTileBounds, GetTileWorldCenterPos and IsTileLoaded helpers, but the streamer has nothing to give them to. So the missing pieces are a common contract for tile sources, an unload path, a refresh path, and the per-camera processing loop.

For the contract I plan a small ITileStreamer interface that extends IGraphicsSettings and exposes one method returning a struct of delegates. Each delegate takes the streamer by `in`, so the sources can keep their helpers static and cast the streamer back to their own type. I could put the five operations straight on the interface, but a callback struct fits the existing static helpers. It also lets the caller fetch the callbacks once and pass them into ProcessRequests, next to the streamer instance.

RemoveLoadedDensity builds the key and returns quietly if the tile is not in the hash. Otherwise it resolves every valid layer request with the matching packed user data, which removes the instances. It then frees layerRequests and layerRefCounts with the Persistent allocator, nulls them, zeroes layerCount, marks the map Unloaded and removes the hash element. RefreshRequest walks the Loaded maps, resolves every valid request and sets every camera slot back to INVALID_CAMERA_ID. The next ProcessRequests then launches everything again with whatever quality is current.

ProcessRequests has two phases. First, for each Loaded tile it asks the streamer whether the tile is really loaded and measures the distance from the camera to the tile's world center. It walks min(layerCount, the tile's own layer count) layers so a mismatch cannot overrun the arrays. A layer counts as in range when the tile is loaded, the layer's quality is enabled, and the distance is at most CullingDistance times maxDistanceRatio. In that case it takes a camera reference and launches a request if none is valid. Otherwise it drops this camera's reference and resolves the request only when RemoveCamera reports zero users left, so another camera still looking at the tile keeps its instances. Second, it walks all requests, skipping any not in WaitForProcessing or whose type differs, because the request pool is shared with other request types. It binds globals lazily on the first match and returns if that fails, since the kernel cannot run. For each match it unpacks the user data into a key, binds per-tile resources, and calls ProcessRequest with the tile bounds and layer quality.

The kernel I bind on is the discretize pass's orderedDitheringKernel, because that is the pass that samples the density map. If the populate pipeline ever reads density elsewhere, this choice needs to change. I also still need to check that UnpackPlacementData exists and mirrors the bit layout of PackPlacementData.

Tests should pin down a few things. Unloading an unknown tile is harmless, and unloading a known tile resolves its requests and frees its memory. With two cameras, moving one out of range keeps the request until the second also leaves. A disabled layer quality or a tile the streamer reports as not loaded gets no request. Refresh relaunches requests on the next pass. Requests of another type are left untouched. A failing bindGlobals processes nothing.